The `Axis.AxisType` enum values are written in all-caps (`HORIZONTAL`, `VERTICAL1`, `VERTICAL2`), which clashes with the naming style used elsewhere in the Graph code. They should follow the project's member casing so the axis API reads consistently wherever the axis type is passed.

In this dialog's setup, three `AxisSettingPanel` instances are created, one each for the horizontal, first vertical and second vertical tabs. Each one gets an `Axis.AxisType` member and the measured data. The enum members are spelled in upper case. I am renaming them in `Axis` to `Horizon`, `Vertical1` and `Vertical2`. Once that is done, these three call sites will no longer compile, so they must use the new names. Nothing else in the panel wiring changes: the same panels are added to the same tab pages.

I could add obsolete aliases for the old names instead of touching callers. I'd rather do a clean rename, because the enum belongs to this project and the compiler will point at every stale use. `Horizon` is a slightly odd choice next to `Vertical1`, but I'll keep that spelling so it matches the enum. Anything else that switches on or stores these values probably needs updating too, such as `AxisSettingPanel` itself and any serialization that writes enum names as strings. I still need to check that last case, since persisted settings could break. A build, plus a check that each tab edits the right axis, pins this down.